The measure combo box built in code in one of the My100R_Avalonia11 views still binds its list through ItemsControl.ItemsProperty. This is no longer how Avalonia 11 exposes a bound collection. The file also carries using directives it no longer needs. The view should compile cleanly and show the Measures list in the combo box again.

BuildMeasureComboBox creates a ComboBox and binds "Measures" two-way onto ItemsControl.ItemsProperty, and binds SelectedMeasure to SelectedItem. Avalonia 11 expects a bound collection to go through ItemsSourceProperty, so the measures list is probably not populated as written. Sibling views are being moved the same way for their DataGrids: Items becomes ItemsSource. I will switch the combo box to ItemsControl.ItemsSourceProperty. The binding path stays "Measures" and the TwoWay mode stays. The SelectedItem binding and the placeholder that repeats the current measure are left alone.

While editing, I will also drop the using directives for AvaloniaControls11.ViewModels and My100R_Avalonia11.Strings. Nothing in this file seems to need them anymore, but that still needs a compile to confirm. The TwoWay mode on an items source is odd, but I am keeping it to limit the change. A check should pin down two things: the combo box lists every entry from Measures, and picking one writes SelectedMeasure back to the view model.